The Skills component passes icons to its MudBlazor buttons as raw SVG path markup written inline. One string is for the close FAB on each skill chip and one is for the add-skill button. Other pages use the same hand-copied SVG blobs. They are hard to read and easy to get subtly wrong. I want these icons to use MudBlazor's built-in Material icon definitions so that they match the rest of the app.

Right now Skills renders a MudFab with a StartIcon attribute set to a literal SVG string made of two path elements. It is a close "X" shape with the usual empty 24x24 bounding path. The MudButton that opens OpenAddSkillViewModelDialog gets a second literal, the add-circle-outline path. The same markup is pasted into the account contact, task and attachment tables and the contact page. Some of those copies are private consts such as AddIcon and DeleteIcon, and some are inline literals. Nothing ties these strings to a named icon, so a reader has to recognise the shape from path data.

MudBlazor ships these exact glyphs as string constants under Icons.Material.Filled. I'll use Icons.Material.Filled.Close and Icons.Material.Filled.AddCircleOutline here instead of pulling the strings into a shared constants class of our own. That alternative would just rename the duplication. The attribute names, sequence numbers, IconSize, Style, Color and OnClick all stay as they are, so only the icon source changes. I should check that Skills has a using for MudBlazor so Icons resolves, and also that the library version's strings render the same. Any test would really just confirm that the rendered markup still shows the same close and add glyphs. The same swap goes through the other pages, including Edit and Delete, and their per-class consts can then be dropped.